Some member names in the ventricle analysis UI code say the wrong thing about what the members do. A method called UpdateReport updates nothing. It only decides whether a viewport's current frame may feed the report snapshot. A handler called ViewportOnSnapshotTakenEvent is wired only to radial-view viewports and sends snapshots to the radial page, but its name reads as if it handled every viewport. Readers misjudge these members when they call or change them. Please rename them so each name matches what the member does and where it applies. Behaviour must stay exactly the same.

The method named UpdateReport takes a ViewportViewModel and returns a bool. It returns false when ContourFrame is greater than zero and TimeFrameNumber differs from ContourFrame. Its doc comment says it stops a snapshot from reaching the report without the contour on it, and that a ContourFrame of 0 or -1 always allows the update. It has no side effects in that check. It is used as the last operand of the && guards in the report-snapshot branches: frontal ED, frontal ES, lateral ED and lateral ES. Inside those guards SaveViewportState runs and then RetrieveLiveSnapshot. Read in place, "&& UpdateReport(viewport)" looks like the guard itself does the update, which is misleading. The name should read as a predicate, so I am choosing CanUpdateReport. The doc comment already talks about "allows the update", so it still fits without edits.

The second misleading name is ViewportOnSnapshotTakenEvent. It is subscribed in RadialViewingViewModelOnViewportAddedEventHandler and unsubscribed in RadialViewingViewModelOnRemovingViewportEventHandler. Its body calls SnapshotAvailable with RadialAnalysisAreaControl and VentricleResultPage.RadialView. Nothing about it is generic. Renaming it to RadialViewportOnSnapshotTakenEvent matches the naming of its two radial neighbours. It also leaves room for snapshot handlers for other viewport kinds without a clash. One option would be to keep the old name and add a comment, but the name is what a reader sees at the += site, so a rename is the better fix.

The edge case with the event rename is the subscribe/unsubscribe pair. Both the += and the -= must name the same method. If only one changes, the other still names a method that no longer exists, and the class does not compile. I will change both together, and I will search the class for any other += or -= of the old name before I finish. For CanUpdateReport, the four guard sites are the ones I know about. I still need to check the rest of the type, and any partial class parts, for other callers. The method is private, so nothing outside the class can reference it.

Other files in the same UI namespace are getting the same kind of cleanup. Short names such as vntrDefineEdit, i, exm and defaultProye are being replaced with descriptive ones like frontalEdDefineEdit, frameIndex and examination. m_MoveImageSetParameters becomes m_MovingImageSetManager. Comments that said "None" now say "Unknown", to match ProjectionType.Unknown. So this file's renames belong to a wider naming pass, and there is no reason to change logic here. The comparison in CanUpdateReport keeps the same operators and bounds.

No tests are needed for new behaviour, but two properties are worth pinning if coverage exists. First, CanUpdateReport returns false when ContourFrame is positive and differs from TimeFrameNumber. It returns true when they match or when ContourFrame is 0 or -1. Second, adding a radial viewport routes its SnapshotTakenEvent to SnapshotAvailable with the radial page. Removing that viewport detaches the handler, so a later snapshot from it no longer reaches the report. A clean build is the main check that every reference moved.